In the conversion API, both the conversion routine and `Analyse` check whether a plugin implements `IOtherToMtiX` and store the result in a local variable called `type2`. That name says nothing about what it holds. It should say what it is, so readers can see at a glance what the branch tests. Behaviour must not change.

Both methods get the plugin's runtime type from `definition.ConversionPlugin.GetType()`. They then call `GetInterface` with the full name "Garletor.MultiTerm.Convert.Plugins.IOtherToMtiX" and only take the `IOtherToMtiX` path when the result is non-null. According to the existing comment, a plugin without the interface only gets the final 100% report. The variable `type2` sits next to `type`, so the reader has to go back to the `GetInterface` call to learn that it is the interface lookup. I'll rename it to `otherToMtiXInterface` in both places. That name describes what it holds, and I'm leaving the check itself alone.

I could fold the lookup into a `definition.ConversionPlugin is IOtherToMtiX` test. That is a semantic change, though. A name-based `GetInterface` and a type-identity check can differ, for example if the interface is loaded from another assembly context, so it doesn't belong in a rename. The variable is local to each method, so nothing else needs to change. No new test is needed beyond the build passing and the existing conversion and analysis behaviour staying the same.